When a hotspot or label is placed on the canvas with the mouse, its centre is stored as a fraction of panel2's width and height. The click coordinates reach that calculation by being formatted into text and parsed back into a number. This is wasteful and reads oddly, and the same pattern is repeated across several forms. The position math should work directly on the numeric coordinates and store exactly the same fractions as it does now.

In the hotspot placement branch, dbX and dbY come from taking e.X and e.Y, running them through ToString and then double.Parse, adding half of the hotspot's 宽 or 高, and dividing by MainForm.dummyDoc1.panel2's Width or Height. The label branch does the same with a fixed 14D offset. In the hotspot branch, the string round trip is the only reason the numerator is a double; in the label branch, the 14D literal would make it a double anyway. Only that makes the division fractional and not integer. An explicit (double) cast on e.X and e.Y gives that same floating-point numerator with no formatting or parsing. I prefer the cast to dividing by a double literal or changing field types because it keeps each expression's shape intact. Someone reading it can still see that the centre is the click point plus half the box size.

The edge cases are the same as before. A zero panel width or height still gives Infinity or NaN and no exception, because the division stays in double. Integer mouse coordinates convert to double exactly, so the stored X and Y values come out the same. The identical double.Parse pattern shows up in other forms: hotspot angle mapping against PPanel[4], and the ProShiPingQiang size fractions on PPanel[5]. Those need the same treatment, and any comments that mention parsing should be updated. A test should check that a click at a known point stores the expected fraction, for example a centre click giving 0.5.